The navigation menu icon converter returns raw integer literals such as 2130837626 for each menu type rather than naming the drawables. Nobody reading it can tell which image a menu entry shows, and the numbers only stay correct as long as the generated resource ids never shift. The same kind of literals appear in the ticker icon converter and in two notification icon spots. Each menu entry should refer to its drawable by name, so the mapping is readable and stays correct if resource ids are renumbered, with no visible change in which icons appear.

Right now NavIconValueConverter switches on NavMenuViewModel.MenuType and assigns Drawable a bare integer per case. Ticker gets 2130837626, News 2130837621, Radio 2130837632, and so on. Settings and Impressum both get 2130837628. Any type without a case falls to default, and the class summary says that default yields 0, which MvxImageView_ResIcon.Drawable_Resource treats as clearing the image. The numbers are compiled resource ids written out by hand. That makes the converter opaque: a reviewer has to look each value up to learn which icon it means. It is also fragile, because it depends on the drawable ids never moving.

The obvious fix is to refer to Resource.Drawable members by name. I want each of these names to resolve to the same integer the literal holds today, so the icons on screen don't change. The resource designer file is hand-written in the generated form, and its header already promises that the drawable ids used by number keep their values. I'll reword that note so it says the ids keep the values the converters and notifications were first built with. I still need to check, entry by entry, that each name I use (nav_ticker, nav_news, nav_cup, nav_radio, nav_settings and the rest) exists there with the matching number. Ideally nothing I pick is stale or points at a neighbouring id.

I could have added a small table of named constants inside the converter. That would only move the magic numbers around. The Resource class is the place Android code normally names drawables, so going through it keeps one source of truth.

Some cases need care. Settings and Impressum currently share 2130837628, so both should become Resource.Drawable.nav_settings. I'll keep the comment that tells people to change both, reworded to talk about one shared icon instead of one shared value. The Radio case has a comment saying its value matches the streaming service's notification icon. That service still sets Icon = 2130837632, so I should update it to Resource.Drawable.nav_radio too, or the link the comment describes would rest on a number again. The default branch and its 0 stay untouched, because 0 is the intended "no image" signal and not a drawable.

Other places use the same habit. TickerIconValueConverter has literals for goal, yellow card, substitution, yellow-red and red card. Its grouped cases, where several feed types share one value, should map to ticker_goal, ticker_yellow_card, ticker_substitution, ticker_yellow_red_card and ticker_red_card, and its summary should speak of shared drawables. The push receiver calls SetSmallIcon(2130837650), which should become Resource.Drawable.notification_icon. I'll update the summary line in NavIconValueConverter as well, since it currently says "fixed integer".

For a test, I'd pin down that Convert returns the expected Resource.Drawable value for every listed MenuType. The test should also check that Settings and Impressum return the same id, and that an unlisted type still returns 0. If the test project can reach the Resource class, one more check is worth having: the new names evaluate to the previous numeric values, such as nav_radio equalling 2130837632. That catches a name wired to the wrong drawable. The same pattern applies to the ticker converter's groups and its 0 fallback.